Every interface table constructor prepares the callback type by calling `VirtualMethodCallback.rpe()` before it builds its callbacks. The purpose of that name is unclear. Other types in the same constructors are prepared with a call named `__clinit()`, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. Callers should prepare `VirtualMethodCallback` the same way, as `VirtualMethodCallback.__clinit()`, in every table constructor and helper that creates callbacks. Slot order and callback behaviour must not change. The aim is one readable convention, so anyone adding a new table knows what to call before building callbacks.

Right now each VTBL constructor follows the same steps. It allocates a fixed-size array of `VirtualMethodCallback`, and before creating entries it calls `VirtualMethodCallback.rpe()`. It then builds each HResult and parameter list and fills the slots in order. In this file there are seven slots, and `delete` is the one entry with no parameters and no return index. The `rpe()` call carries no meaning. Meanwhile, `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` with `__clinit()` right beside it. So two names do the same job, and readers can't tell that `rpe()` is just the static-preparation step.

I'm only renaming the call at each site to `__clinit()`. I'm not removing the preparation call or folding it into the constructor. These tables build callbacks while the constructor is still running, and other call sites depend on the type being ready at that point. Changing when preparation happens is a separate, riskier question. Whether `VirtualMethodCallback` itself exposes `__clinit()` in place of `rpe()` still needs a look in the callback type's definition. If it doesn't, this file won't compile.

The call is written in several forms, and I have to catch all of them. There is the unqualified `VirtualMethodCallback` inside a subclass, the `CoInterfaceVTBL.VirtualMethodCallback` form, and the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` form. Some files also wrap the call in private `CreateCallback` helpers, including overloads with and without a return index. Those helpers need the same rename, or callers would reach the old name through them. The `Pointer.ablw()` calls sit next to these and are a different type's concern, so I'm leaving them untouched here. Nothing else in the constructors moves: array sizes, slot order, method names and return indices all stay as they are.

For verification, the project should build with no remaining reference to `VirtualMethodCallback.rpe` anywhere. A test should construct representative tables with a `CoClassMetaInfo`, such as this seven-slot one, a two-slot event table and the twenty-one-slot `IOleObject` table. It should then confirm that each slot is non-null and bound to the expected method name in the same order as before, so the rename cannot shift a slot.